The scripts use doubled parentheses around a single comparison in `if` conditions, as in `if ((x == null))`. Examples include the null checks on the car spawn controller and its car, controller and physics objects in LevelManager, plus similar checks in MeshShapeController and LevelData. The extra parentheses do nothing, make the conditions harder to read, and suggest grouping that is not there. Every such condition should be written with a single set of parentheses. This is a purely stylistic cleanup: game behaviour, the order of checks and the flip-and-shift flow on touch must all stay exactly the same.

In LevelManager, the per-frame update returns early when `getCurrentCarInstance()` is null and only recalculates the score when `getCarController()` is non-null. `onTouchedScreen` returns early if `mCarSpawnController` or the current car instance is null. It then switches car physics off, calls `flipAndShiftCar` and plays the flip audio, switches physics back on, and enables the car effect object. The `disableCarEffect` coroutine waits 0.05 seconds and then hides that effect. Every one of these guards wraps a lone comparison in a redundant second pair of parentheses. There is no logical operator inside that would need grouping, so the inner parentheses carry no meaning.

The fix is to drop the inner pair and leave each comparison exactly as written. C# gives `if ((a == b))` and `if (a == b)` the same meaning, so evaluation order, short-circuiting and side effects do not change. I am not merging the repeated `getCarPhysicsActiveDeactiveController()` checks into one block, and I am not caching the getter results, even though the code invites both. Either would be a behavioural refactor, for example if the controller can change between calls, and this is meant to be a style-only pass. For the same reason I am keeping the non-standard `if(` spacing in `onTouchedScreen` as it is. I also need to apply the same cleanup to the matching conditions in MeshShapeController (`rightIndex < 1`) and LevelData (`currentIndex == 0` and the null check on `pathStateInfoForLevelList`), so the style is consistent across the project.

No new test is needed because nothing observable changes. A successful compile plus a quick play session should confirm the result: tap to flip, check the effect flashes, and check the score still builds up from distance.